In the customer report XML generation loop, the module type taken from each dictionary entry sits in a variable named `key2`. That name says nothing and makes the per-module test expansion hard to follow. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The loop walks `subTestsForModulesDictionary`. It takes each entry's `ModuleType` key and uses it in three places: to fetch that type's list of `AquariusTest` sub-tests, to check `definedModules.ContainsKey`, and to pass `definedModules[...]` into `GetSerialNumbersOfModules`. The key is called `key2`, an unclear name that hides the fact that this value is the module type driving the per-instance expansion. I'm renaming it to `moduleType` at its declaration and at all three uses. I considered going further and iterating `subTestForModuleType.Value` instead of indexing the dictionary again, but that is a separate change and I'm keeping this one a pure rename.

No logic changes, so no edge cases open up. The name is local to the loop body. I still need to confirm that no other local in the enclosing method or in the inner loops is already named `moduleType`, because a clash would not compile. A test that should already pass is one where the generated report XML stays identical for a configuration containing both defined and undefined module types.